The hit flag on FlagTriggerEnter is unreliable. Any collider entering the trigger overwrites it, so an untagged object can clear a real hit, and any collider leaving clears it too. The flag should reflect only objects carrying the target tag, so unrelated colliders stop hiding genuine contacts.

Right now OnTriggerEnter assigns _isHit straight from CompareTag(_targetTag). If a tagged object is inside and an untagged one then enters, the flag drops to false while the tagged object is still there. OnTriggerExit sets _isHit to false unconditionally, so an untagged object leaving also wipes out a valid hit. The cause is that both handlers react to every collider instead of only the ones we care about.

I'm gating both handlers on the tag: enter sets the flag to true only for a tagged collider, and exit clears it only when a tagged collider leaves. I considered counting tagged colliders to handle several overlapping at once. With a bool, one tagged object leaving still clears the flag while another tagged object remains, and this change leaves that as is. Tests should show that untagged colliders entering or leaving don't change the flag, and that a tagged enter then exit toggles it.